When the main activity is created again, for example after a rotation, the crash and unobserved-task handlers get attached once more, so each error is reported several times. Also, swiping should bring the hidden navigation bar back only briefly, but today it stays visible.

In OnCreate the activity adds CurrentDomainOnUnhandledException to AppDomain.CurrentDomain.UnhandledException and TaskSchedulerOnUnobservedTaskException to TaskScheduler.UnobservedTaskException. Both events live for the whole process, not for one activity. Every time the activity is recreated, another copy of each handler is added, so one fault runs the handler once for each time the activity has been created. I could move the subscription into an Application subclass or guard it with a static flag. Removing each handler just before adding it fixes it where it stands, though: removing a handler that isn't attached does nothing, so the first launch behaves as before. A test should recreate the activity a few times, raise one unobserved task exception, and check that the handler runs exactly once.

The insets code sets SystemBarsBehavior to ShowBarsBySwipe. That setting makes a swipe reveal the navigation bar and leave it showing. The comment above it asks for a temporary reveal, and that is what ShowTransientBarsBySwipe does, so I'm switching to it. The splash activity's insets code uses the same setting and needs the same fix. It also overrides the OnCreate overload that takes a PersistableBundle, which Android probably calls only for persistable activities. If so, its fullscreen setup may never run, so it should override the single-Bundle OnCreate instead.